The winter car-control script is full of explicit `(float)` casts on `Screen.width`, `Screen.height` and `SteeringWheelControl.wheelSizeCon`. They sit in the on-screen control layout (gas, brake, drive and reverse buttons) and in the touch hit-tests. They add noise, make long conditions hard to scan, and hide the actual pedal and button bounds. The related scripts have the same kind of clutter from redundant casts and parentheses. The code should read cleanly, and the layout and touch behaviour must stay exactly as it is on every screen size.

The script builds four rectangles at the end of its setup. `pGasPosition` and `pBrakePosition` sit along the bottom-right edge. `vDPosition` and `vRPosition` sit above the gas pedal. Each one starts from `(float)Screen.width` or `(float)Screen.height` and subtracts the scaled widths, heights and fixed margins. `Update` repeats the same arithmetic in its touch tests. A touch outside the steering-wheel strip clears `motor` and `brake`. Touches inside the gas, brake or drive/reverse regions then set flags again. Nearly every bound is written with a `(float)` cast in front of a screen dimension.

I want to drop those casts and leave every operand and comparison otherwise as it is. The first thing to confirm is that no value changes. In each expression, `Screen.width` or `Screen.height` is combined with a float literal such as `10f`, `20f` or `30f`, or with the width and height fields. Those fields are probably floats, since they are scaled by `Screen.width / Menu.scrWidth` and passed into `Rect`. C# promotes the int to float at the first mixed operation, so `Screen.width - pGasWidth - 10f` already evaluates in float without a cast. If one of those fields were an int, the first step would be an int subtraction, which is exact for screen-sized values and then gets promoted. Either way the result matches the cast version.

The steering-strip test is the one to think about separately. `SteeringWheelControl.wheelSizeCon + 10f` loses its cast. If `wheelSizeCon` is an int, as it probably is, the sum is the same float as before. If it turns out to be a double, the comparison would happen in double instead of float. That still compiles and gives the same answer for realistic pixel values, but I should check its declaration to be sure.

I'm keeping this to removing casts rather than reorganising the code. Hoisting `Screen.width - 10f` into a local, or building the touch tests from the existing `Rect`s with `Contains`, would tidy things further. But `Contains` works in GUI coordinates, where y runs down from the top, while `touch.position` counts y up from the bottom. The comments in `Update` spell out that flip. Switching approach would mean re-deriving every bound and could easily shift a pedal by its own height. A cast-only edit carries none of that risk and is easy to review line by line. Every comparison keeps its operands and its strict `<` and `>`. The `TouchPhase` checks are untouched, as are `vState == -1f` and the Began-only toggle.

The companion scripts get the same kind of cleanup. In the game-control script that means the star and ad rectangles and the `Mathf.Abs` distance lines. In the level-menu scripts it means `homePosition`. For those files I still need to check the declared types of the operands, for example `width` in the level menus. That tells me whether dropping a cast or a float literal there keeps the value, since an int divided by an int literal truncates where a float division does not.

A test should pin down that nothing moved. The four rectangles should come out identical at a few resolutions, including ones that don't match `Menu.scrWidth` and `Menu.scrHeight`. It should also feed synthetic touches just inside and just outside each pedal and button boundary, and across the `wheelSizeCon + 10f` strip edge. `motor`, `brake` and the drive/reverse state should come out the same as before the edit for each phase: Began, Moved, Stationary and Ended.